The IMIR information generator (`InformacjaMiR.IMIRXML`) only works on Windows against SQL Server or Access. The host now keeps its data in a SQLite file and may run on other systems, and there the run fails:

- paths are joined with a hard-coded backslash;
- the settlement period is compared using `convert(DATETIME, …, 120)`, which SQLite lacks;
- the returned file link is malformed outside Windows;
- the dictionary lookups use operator names that no longer exist.

The generator should produce the monthly and annual XML files, with the correct dictionary descriptions, on a SQLite database. It should return a file URI the caller can turn back into a local path.

Right now every folder path gets a literal "\\" appended, both in the configuration call that stores `LokalizacjaKataloguXSL` and at the start of a real run on `PatchIn`. The later copies join file names to these by plain concatenation, so on a system whose separator is "/" the result is a file name with a backslash in it rather than a file inside the folder. I'll append `Path.DirectorySeparatorChar` instead. That keeps the concatenation working on Windows too, and the sibling code that does the same configuration step gets the same treatment.

The period filter is the real blocker. `BBB` is either `CDate(...)` for Access or `convert(DATETIME,'yyyy-MM-dd',120)` for everything else, and it is pasted into about half a dozen query texts as `OKRES_ROZLICZ = ` plus `BBB`. SQLite has no `convert`. I'll set a flag when the open connection is a `System.Data.SQLite.SQLiteConnection` and, in that case, make `BBB` a named parameter `@OKRES_ROZLICZ`. The Access and SQL Server branches stay as they are.

Writing a quoted string literal would be simpler, but the stored value depends on how the provider writes a `DateTime`. Binding the `DateTime` itself probably lets the provider compare in its own format, so the match doesn't hinge on a text shape. The catch is that every command whose text includes `BBB` must carry that parameter before `ExecuteReader`. These are the kody command, o_reader33, oxx, ox1, oczynnoscie and ouralki, and I have to be sure I don't miss one. A small static helper that creates and adds the parameter keeps that to one line per call site. Each command is newly built, so the parameter is never added twice.

Two smaller faults surface once SQLite runs the queries. In one query the three `III_B_1_x` codes are compared unquoted, while the neighbouring query quotes them. A code with a leading zero then becomes a number, and against a text column in SQLite it probably stops matching. I'll quote them like the others. The returned link is built as "File:///" plus the combined path. With an absolute Unix path that yields four slashes. Passing the combined absolute path straight to `Uri` gives a proper file URI on both systems. This assumes `PatchIn` is absolute; the host passes `Path.GetFullPath`, and a relative path would now throw.

The dictionary conditions use `eOperator.EQUALS`, `MEN_EQUALS` and `GRT_EQUALS`. The `eOperator` in use here has `rowny`, `mniejszy_rowny` and `wiekszy_rowny_data` instead, so I'll map each one across. That covers:

- the title-code, pension and disability lookups, each bounded by DATA_OD and DATA_DO;
- the benefit lookup, bounded by DATA_WAZN_OD and DATA_WAZN_DO.

The companion file that builds the same conditions needs its own old names, `Nieokreslony`, `Rowne` and `RoweLubWiekszeOd`, mapped across the same way. Its condition constructors take `rowny` as a placeholder.

Tests should build a host database from the SQL script through the class's own `CreateConnection` and run the configuration call first. They then call `IMIRXML` once for a monthly range and once with a year. They should check:

- the returned URI maps back via `LocalPath` to the expected file names, with the annual one under "INFORMACJE ROCZNE/2024";
- the XSL file sits beside each output;
- the period text in the XML;
- a contribution amount, which shows the period filter matched;
- descriptions read from the dictionaries, such as the January benefit text from `slU_SwiadPrzerw`, which proves the renamed operators select rows;
- the annual file lists one section per period.